When a large image is reduced in resolution before it goes into the PDF, the page comes out smaller. A TIFF page of 80 × 30 pixels at 100 dpi becomes half its physical size. Reducing resolution should only cut pixel density, and each page should keep its original physical dimensions.

In the downsampling branch, the image is rescaled to newImageSize and written to a temp file. The code then works out pageWidth and pageHeight by dividing the new pixel dimensions by objImage.HorizontalResolution and VerticalResolution, and converts to millimetres with 2.54 × 10. Those resolutions still belong to the source image, but the pixel count has been cut. The page therefore shrinks by the same factor as the pixels. That is why the test currently expects 28.8 × 10.8 points for the second TIFF page, where it should expect 57.6 × 21.6.

The fix is to divide by the effective resolution, which is the original dpi scaled by exportParameters.ReducedResolution / 100.0. I could compute the size from the original pixel dimensions instead. Scaling the dpi, though, keeps the formula tied to newImageSize, which may be rounded. I should check that ReducedResolution is a percentage and is never zero on this path. The test should then pin the second page's MediaBox to the unreduced size.